The language import code no longer builds against the updated shared service and generator APIs. It loads existing text ids for matching and assigns names and ids to new tables, and both of those calls now fail to compile. It needs to build again without changing what an import does. Matching imported texts to stored ones and creating new tables must keep working.

The importer streams every LanguageText through languageService.GetByFilterAsync, passing only a selector that projects Id and UniqueId into IdUniqueIdPair. It fills ExistingTextsIdMap from that. For each imported table it sets a fresh UniqueId and calls nameGenerator.GetNextName(table.Name, "Table") and idGenerator.GetNextId(table.Id). The related files show the same API shift elsewhere: GetByFilterAsync calls now need explicit type arguments. The cause is probably a reshaped overload set on the service. I keep the explicit type arguments the call already has and name predicate: null. That makes the call bind to the predicate-plus-selector form and still reads every text. I don't add a dummy always-true filter.

The generators probably now expect an AddOperationOption. I pass ThrowErrorIfAlreadyExits because importing into a clashing name or id should be an error rather than a silent overwrite. I still need to check that this option keeps the existing next-name and next-id behaviour. A test should pin down two things. Existing texts are still mapped by Id to UniqueId, and imported tables get new UniqueIds with generated names and ids.